On first launch with no saved configuration, the settings window opens. If the user cancels it, the main form should not start polling the tracker with empty settings. It should stay idle until the user actually saves a configuration, so that no failing requests or status updates follow.

When FormMain_Load finds no saved config, it opens FormConfig modally. From what the loader seems to do, it probably carries on after the dialog closes, whatever the result. It then wires the form to the Client and starts it, which means a cancelled first setup still polls an empty URL. The fix belongs in the load path: when the dialog is dismissed without saving, skip subscribing to the client and starting it. Patching Client to ignore empty parameters would hide the problem instead of respecting the user's choice. I still need to check how the load handler reads the dialog result.

The test has to get past the blocking ShowDialog. A WinForms Timer that closes every open FormConfig does this, since closing without confirming counts as a cancel. The test then calls FormMain_Load through Ui.Call and asserts that the ClientStatusChanged delegate on the form's private _client is still null. That pins down the outcome that no handler was attached and no polling began. It does not depend on timing or a network request.